In the cell-editing completion handler for the distribution grid, the record built from the edited row is held in a local named `data2`. The name gives no hint of what the object is. The method gathers a row's values, copies in the extra shape parameters, derives deviation, mean, bounds and advanced values in a distribution-dependent order, then publishes the result as the shared record. A name like `data2` makes that flow harder to follow and review. I want the local to have a descriptive name, with no change in behaviour.

`OnCellEditingCompleted` creates a fresh `T_GMAP_CS` and fills it from the grid through `GetRowData`. It then copies the extra parameters that have no grid cells (the Exponential, Rayleigh, Gamma and Beta parameters and the triangular mode) from `GmapD`. Next it calls `SetDevValue`, `SetMeanValue`, `SetMaxMinValue` and `SetAdvancedValue` in an order that depends on `nDistribution`. At the end it assigns the object to `GmapD` and updates the grid key through `GManager.SetDataValue`. The local holding that object throughout is called `data2`.

The trouble is only the name. `data2` reads like a leftover second copy of something. It hides the fact that this object is the working record for the edited row and later becomes the shared record. The comments in the method already talk about "the row's derived record". A reader moving between those comments and the calls has to keep translating `data2` into that idea. I want to rename it `rowData`, which matches `GetRowData` and the `rowIndex` parameter and says what the object holds.

I thought about broader names such as `data` or `record`, and about naming it after `GmapD`, since it ends up assigned there. `data` is as vague as today's name. Tying it to `GmapD` would be misleading for most of the method, because until the last assignment the object is separate from the shared record, and that separation is deliberate. The extra parameters are copied in field by field rather than by aliasing. `rowData` describes what the object is while the derivations run, which is where readers spend their time.

This is a rename of a local variable, so every use inside the method has to change together. That covers the field assignments from `GmapD`, the `nDistribution` checks for 7, 3 and 6, every argument passed to the `Set…Value` helpers, and the final `GmapD = rowData`. Nothing outside the method can refer to a local, so no other code needs to change. I still need to check that the class has no field or property already named `rowData`. A local would shadow it without complaint, and a later reader could confuse the two. The helper methods may call their own parameters something else. That does not matter for correctness, but it is worth a quick look for consistency.

Behaviour has to stay exactly the same. The triangular branch still sets bounds, then the advanced value, then deviation. The non-triangular path still returns early when `SetDevValue` reports false, before any other derivation and before `GmapD` is reassigned. Beta still derives bounds before shape parameters, and the distributions other than 3, 6 and 7 still derive advanced values before bounds. I am deliberately leaving the order, the early return and the other statements alone, so that this stays a pure readability change.

A test can pin down that nothing moved. Editing a cell for a triangular row, a Beta row, a distribution-3 row and one of the other distributions should leave `GmapD` and the grid with the same values as before. An edit where `SetDevValue` returns false should still leave `GmapD` unchanged. If such tests do not exist yet, running those cases by hand before and after the rename is probably enough, given how small the change is.